The locking in ScpChannelReceiver (and in ChannelDataQueue) is written out by hand with explicit Monitor.Enter/Exit, try/finally and temporary return variables. It is noisy and easy to get wrong. Make it read plainly while keeping the same locking and behavior.

Right now the eof-reading method and MarkEof each declare a lockObj local, call Monitor.Enter on this, and release it in a finally block. The reader also stashes eof in rVal so it can return after the finally. The behavior is fine: both paths lock the same object, and the A72vJ6YS2 check (its name is unclear) throws an SFTPException inside the lock before eof is read. The problem is only the boilerplate. C#'s lock statement expands to the same Enter/try/finally/Exit pattern, so I can rewrite both methods with lock(this) and return eof directly from inside the block.

The exception still leaves the lock through the implicit finally, and the lock target stays this, so MarkEof and the reader still exclude each other. ChannelDataQueue's Enqueue and Dequeue use the same hand-written pattern and get the same rewrite. Dequeue's empty-queue null return and its signal reset stay inside the lock. No behavior test should change. Existing tests should still show that a closed channel throws the SFTPException and that MarkEof makes the flag read true.